The core library and its types are being renamed from the Torlafen prefix to Alfa (the core namespace becomes AlfaCore). The tree-view context-menu builders for UI themes, style groups, styles, style attributes and theme style groups still refer to the Torlafen names. Once the core library is renamed, this code will no longer build. These builders need to follow the new names so the theme editor keeps working. Every menu must keep the same entries, order, commands and expand-mode rules as it has today.

Right now ContextMenuBuilder and the abstract UIContextMenu hold a TorlafenModelSource and pass it down to each concrete builder. The builders fill a ThemeContextMenuModelList, held in a local named torlafenRefs. Some captions come from TorlafenUIControlTexts. The theme builder uses TorlafenReference.IsNullOrEmpty to decide whether a theme is saved, and compares Accessibility against TorlafenAccessibility.NotAccessibile. All of these are core types that are being renamed to the Alfa prefix. The using directives for TorlafenCore and TorlafenCore.UIThemes.Models stop resolving at the same moment. Nothing about menu behaviour is wrong; the need is purely the rename.

I could keep the old spellings alive with using aliases, such as an alias named TorlafenModelSource that points at the Alfa type. That would shrink this edit, but it leaves a second name for every type in the codebase. A reader would then have to resolve the alias in every file. The tree manager and the grid models that call into these builders are moving to AlfaModelSource, AlfaReference and AlfaRefArray anyway. So I'll switch the using directives to AlfaCore and AlfaCore.UIThemes.Models and rename each type reference directly. I'll also rename the local list to alfaRefs. That part is cosmetic, but a local still named after the old product would look stale next to the new names. I'll keep the member spelling NotAccessibile exactly as it is, because it is the enum member's name and not something this rename should touch.

The main risk is changing behaviour by accident, so I'll keep every condition and every Add call in place. The group builder returns an empty list in expand mode for a private group. It offers Create Style on every group type except all, always adds the separator, and offers Delete outside expand mode or for a non-private, public group. The style builder applies the same rules, judged on the parent group. The attribute builder looks two levels up. The theme builder adds "set as default" only when the reference is not empty and the theme is not already the default. It does this before the expand-mode accessibility check, so that entry survives when the rest of the menu is withheld. The theme-style-group builder empties the menu in expand mode when the parent theme is not public. All command strings, such as CmNewUIStyle, CmDelete, CmSetAsDefaultTheme and CmUpdateThemeGroupAttributes, stay exactly as they are, because the tree manager dispatches on them.

Every reference to the texts class should become AlfaUIControlTexts. The tree manager reaches it as QuanoLix.AlfaUIControlTexts, so it probably resolves here through the existing QuanoLix using. Its description members, CreateStyleAttribute, CmSetAsDefaultTheme, CmAddGroup and UpdateThemeGroupAttribute, need to keep their names and descriptions, or the captions will change.

Beyond this file, the callers have to move in step. The UIThemes tree manager constructs ContextMenuBuilder with its model source and fills an AlfaContextMenu. The grid models override GetContextMenuBuilder(AlfaModelSource) and NodeDelete. The property-grid descriptors carry the AlfaClass and AlfaDMember attributes. Any place that looks types up by string, such as the "AlfaDesignTemplate" class key, still needs a check that its registry was renamed to match.

For verification, the solution has to build with no remaining Torlafen identifiers in these namespaces. A test should build each builder for representative nodes and pin down the exact list of names, commands and separators. It should cover expand mode on and off, private and public groups, the all group type, an unsaved theme versus a saved non-default theme, and an inaccessible theme in expand mode. The resulting lists must match what the menus produce today.